Every floating score label makes its own material so it can fade out independently. When the label is destroyed after the fade, that material stays behind. Over a long session, each score popup leaks one Material. Labels should clean up everything they create.

In ScoreView, each score label gets a fresh Material built from the Text material's shader. This lets DOFade act on that label alone and leave the shared Text material untouched. The sequence fades the label in while it rises, then fades it out over 0.5 s. In that onComplete callback, only the GameObject is destroyed. Unity does not free a runtime-created Material when its owner GameObject goes away, so each popup probably leaves one orphaned material until assets are unloaded.

The fix is to destroy the label's material inside the fade-out onComplete, just before destroying scoreGO, and to update the comment to say so. I'd rather not share one material across labels, because then overlapping labels would fade together. Reading the material off the Text component in the callback is fine, since the component is still alive at that point.

The same leak pattern shows up in the booster highlight and screenshot textures, so those get the same treatment. A test should spawn many scores, let them finish, and check that the Material count returns to baseline.